The options form declares table objects for power supplies and electronic loads, plus series-info and info arrays for both. These look like dead state that nothing reads. I want the form to hold only fields it actually uses, so readers stop assuming these arrays drive the series combos.

The form keeps six fields: m_TablePowerSupply and m_TableElectronicLoad, and four arrays, m_TablePowerSupplySeriesInfo, m_TableElectronicLoadSeriesInfo, m_TablePowerSupplyInfo and m_TableElectronicLoadInfo. A summary comment above them says the series arrays are indexed by series combo position and the info arrays are replaced when a new series is selected. As far as I can tell, the form no longer gets its combo contents through these fields, so they are probably leftovers. The PDS-A table class has a similar m_TablePowerSupplyPDSAInfo array, and I am removing that as well.

I prefer deleting the fields to keeping them "just in case", because a declared but never-assigned array suggests a caching scheme that does not exist. Before deleting, I will search every partial part of the form and the table classes for any remaining reads or writes, including designer code. Any such use would fail to compile, and I still need to look at other files for similar leftovers. The behaviour to check is that the series and model combos for power supplies and electronic loads still fill correctly, and that changing the series still refreshes the models.